The performance stats written at points such as "Loaded Scene" and "Profile Saved" do not account for disk or network activity during a session. Game tracking should record how much data is read from disk, which files get written, and when data is sent, so I/O cost can be profiled.

The tracking component already writes performance snapshots at milestones through WritePerfStats. It has no view of file or network activity, so I/O during a session goes unrecorded. I am adding handlers for two notices. The file-opened notice gives a path and an access mode. When the mode includes AccessModes.Write, I only add the path to pathsWrittenTo, because the file's final size is not known when it opens. I measure written files at the next sample instead. For reads, the size on disk is the size that will be read, so I add the FileInfo length to diskRead right away. I guard that with File.Exists so a missing path does not throw. The data-sent notice carries only a reliable flag and no byte count, so that handler does nothing. Outgoing bytes probably need counting where the connection reports them.

Several other places need work that I still have to check. The pathsWrittenTo and diskRead fields need declaring. The handlers need subscribing and unsubscribing. The sampling code must measure the written paths and then clear them. A test should confirm three things: a read-only open adds the file's length, a write open only records the path, and a nonexistent path changes nothing.